The Excel add-in still refers to shared client types through the old `Framework.*` namespace. This covers the embedded-data evaluator's placeholder settings and its `Evaluate` signature, and the same pattern appears across other modules. The shared library now exposes these types under `ZallaRen.*`, so the fully qualified references no longer point where they should. Every such reference in the add-in needs to resolve to the same interfaces and types under the new namespace. Behaviour must stay exactly as it is today, and the solution must build again.

This class nests a private `NullOutputFormatSettings` that implements `IOutputSettings` and `IAdditionalMetadataSettings`. It implements the second interface explicitly. Its setters store values, and both metadata lists are returned as new empty lists on every read. `Evaluate` takes an `IOleObjectFacade`, an `IEmbeddedDataStore` and a cancellation token, and it begins by calling `TaskUtilities.VerifyAccess()`. These types are written with full `Framework.WpfClient...` qualification rather than through a using directive. The rename of the shared root namespace to `ZallaRen` therefore hits this code directly: every qualified name has to be rewritten, or it will not resolve.

I considered adding a using alias or a `using ZallaRen.WpfClient...` directive and shortening the names. I'm not doing that. The explicit `IAdditionalMetadataSettings` implementations and the sibling files all keep full qualification. It probably exists to avoid clashes with similarly named types in the Belnetor namespaces, such as the settings and embedded-data-store types that also live under `Excel.Core`. A straight prefix swap keeps the change mechanical and easy to review. It touches the base-interface list, the two explicit `AdditionalAttributes` and `DefaultIncludedAttributes` members, and the `Evaluate` parameter type. Nothing else in the bodies changes.

The same swap is needed everywhere `Framework.` qualification appears in the add-in:
- resolver calls
- registry setting registrations
- handler interfaces
- COM interop types
- dependency records
- other files that should be found by a search

Callers that pass an `IEmbeddedDataStore` into `Evaluate` need to use the renamed type. No test needs new assertions, because behaviour is unchanged. The check is that the solution compiles and that existing tests around embedded-data evaluation still pass, including that the null settings still return empty lists.